The controller actions that record BIR, ROD and assessor submission and release dates on an aging report are hard to read and inconsistent. Every action builds its month and year format strings by concatenating pieces, and wraps each incoming date in a conversion it does not seem to need. One BIR action even uses a five-letter month pattern where the others use four. I want these actions to stamp dates plainly and the same way everywhere, so that the stored month, year and date on a report match the date the user entered and are easy to check.

Each of these actions loads an `AgingReport` by id and sets three things from one incoming date: a month-name string, a year string and the date itself. The BIR actions do this for both `Sub` and `Rel`. The ROD actions do it for `Sub`, `Relesa` or both. The assessor actions use `comass` and `RelAss`. Every action then marks the entity modified and saves. The format strings are written as `"{0:" + "MMMM" + "}"`, and each date field is filled through `Convert.ToDateTime(...)`.

The concatenation adds nothing. It is the same literal split into three parts, and it hides typos. The first BIR action writes `monthreabir` with `"MMMMM"` while the second BIR action uses `"MMMM"` for the same field. Whether the extra M changes the output is beside the point. The two actions that fill the same column should clearly use the same pattern, so I will write the literal as `"{0:MMMM}"` in both. The year pattern becomes `"{0:yyyy}"` the same way.

The `Convert.ToDateTime` calls look like leftovers. In the companion creation code, `Notice` is passed through `Convert.ToDateTime(...)` before `.AddDays(...)`, so its type is not shown there. The intermediate values such as `capital` and `cap` are declared `DateTime` and then converted to `DateTime` again. I am removing those redundant conversions in the same pass, so both files read alike. In this file I expect `Sub`, `Rel`, `Relesa`, `comass` and `RelAss` to be `DateTime` parameters filled by model binding. If so, `Convert.ToDateTime` on them is an identity call and direct assignment is clearer. I still need to check each action signature before relying on that. If any parameter is a string, dropping the conversion will not compile. Worse, `string.Format("{0:MMMM}", someString)` ignores the format and would store the whole raw string in the month column. That is a separate problem I would want to know about.

Nullability is the edge case to check. If a parameter is `DateTime?` and the entity property is a non-nullable `DateTime`, direct assignment fails to compile. The old conversion would have turned a null into `DateTime.MinValue` silently. I would rather the compiler point that out than keep the silent fallback. So I will compare each parameter's type with its property type (`submission_date_bir`, `released_date_bir`, `date_submitted_rod`, `date_released_rod`, `date_submitted_preassessors`, `date_released_assessors`) before deciding nothing else needs to change.

I am keeping the structure of the actions as it is. Several of them repeat the same three assignments: the ROD submit and release logic appears in more than one action. Pulling that into a shared helper is tempting, but it would widen the change past a cleanup. The month name also stays culture-dependent. The comment in the creation code already notes that `MMMM` follows the server's current culture, and I am not changing that here.

A test should pick a fixed date and call each action on a seeded report. It should assert that the month field holds the full month name under the current culture, that the year field is the four-digit year, and that the date field equals the input exactly. For the two BIR actions, the test should confirm that `monthreabir` comes out identical for the same `Rel`, so the stray five-M pattern cannot come back unnoticed.